This control subscribes to the Event_Data_Panels and Event_Data_WorkEnergy events of whatever GoodweET device it is given. When the device is replaced, or the control is disposed, those handlers stay attached. The old or still-running device then keeps calling into a control that is no longer in use and keeps it alive. Handlers should be detached whenever the device changes and when the control is disposed.

The GoodweET property setter already skips work when the same instance is assigned again, so it avoids subscribing twice. When a different device arrives, though, it only sets _GoodweET and subscribes Handler_Data_Panels and Handler_Data_Energy on the new value. The previous device keeps its references to those handlers. It goes on firing into this control and holds the control alive after the control has been swapped out or disposed. Dispose(bool) currently releases only components and calls the base.

I'll have the setter unsubscribe both handlers from the old _GoodweET, if there is one, before assigning the new value. In Dispose I'll set GoodweET to null when disposing is true, which reuses the setter's cleanup instead of repeating the unsubscribe code. Null as the old or new value needs a guard on each side. A test should check that after switching devices, or after disposing, raising events on the old device no longer calls the handlers, and that the new device still calls them exactly once.